When a table loads and its first row has a blank key, the loader can crash. The remembered last key is static, so it may point at a group that no longer exists after a Clear or belongs to another table. Instead of throwing, this should be reported as a blank first-row key and fail cleanly.

In `_AddItem`, an item id of 0 means "same group as the previous row", so the code substitutes `m_nLastKey`. That field is static, so it survives across loads and instances. The only guard today rejects a last key of 0. If the last key is non-zero but absent from this dictionary, as after `Clear` or when another table set it, `Get(nItemId)` returns null and the `Add` call throws. I am widening the existing guard to also fail when `Get(nItemId)` is null, so the case gets the same "key of first row is null" log and a false return. Making the field per-instance would be the deeper fix, but it changes how shared state behaves elsewhere, so I am keeping this change minimal. I am also updating the comment to match.

Two small related cleanups. On the failure path in the load loop, I release `textBytes` before returning false. `SaveToFile` should use `string.IsNullOrEmpty` so a null `filePath` also returns early. A test should load one table, clear it or load a different table whose first row is blank, and expect false with no exception.